In the slab bar Geometry helper class, the shared StructuresPluginData is held in a static field named `gm`, and the constructor takes a parameter named `strPl`. Neither name says what it holds. Anyone reading these methods has to look up what `gm` is before they can follow the part, model and settings lookups. I want the field and the constructor parameter renamed to plain, descriptive names, and the doc comments that mention the field updated to match. Behaviour must not change at all. This is a readability cleanup, so the geometry code is easier to maintain.

Geometry is a class of static helpers. Every one of them reads its context through one static field, `gm`, of type StructuresPluginData. The internal constructor assigns that field from its parameter `strPl`. Across the class, `gm` supplies `Part` for solid bounds and line intersections, `Model` for the work plane handler and for `LineSolidIntersect`, and a set of settings. Those settings are `directionUp`, `primaryBarDir`, `coverHole`, `minimumRebarLength`, `taperedGroup`, `groupTapered`, `roundTolerance` and the four `spacTyp*` values. The name `gm` gives a reader no clue to any of this, and `strPl` is hardly better.

I'll rename the field to `pluginData` and the constructor parameter to `data`. The field name says what it is: the shared plugin data the class summary already describes. The parameter is short and does not shadow or clash with the field. I'll also update the doc comments that name the field. Those are the class summary, the summary of `OffsetHolePolygons` that refers to the hole cover, and the summary of `PMLArrayIsEvenOrOdd_` that refers to the round tolerance. Stale names in comments would undo the point of the cleanup.

One alternative the code suggests is to pass StructuresPluginData into each static method, or to make the helpers instance methods. That would remove the odd lifetime the field comment warns about: an instance must exist before any static call, and a later instance replaces the data for all callers. It would also change every call site in other files and change behaviour around that lifetime, which is far outside a rename. I'll keep the static field and its semantics exactly as they are. I'll also leave the repeated `GetSolid()` calls in `GetBoundaryIntersections` alone, even though the comment there points them out. Caching them is a separate change.

The field is private, so no other file can refer to it by name, and the rename stays inside this class. I still need to search the class for every use. That includes each branch on `directionUp`, the `coverHole` read in `OffsetHolePolygons`, and the `spacTypTopPri`/`spacTypTopSec`/`spacTypBotPri`/`spacTypBotSec` selection in the sweep method. The compiler will catch any I miss, because `gm` will no longer resolve. Constructor callers pass the argument by position, so renaming `strPl` to `data` is probably harmless for them. A quick search for any call that names the argument is still worth doing before I finish.

Edge cases are few because the logic does not change. Assignment still happens only in the constructor. The null-guard checks, the `Compare.NZ` early return on a zero cover, the `skipLast` rule for spacing type 1 and the direction comparisons all read the same members as before. I must not touch any comparison while editing those lines. For example, `directionUp == 6 || directionUp == 5` and the tie-break between directions 6 and 3 have to stay exactly as written.

This needs no new test of its own. The right check is that the project builds and that any existing bar layout checks give the same bar points as before. If there is a regression harness, running one slab with holes and one tapered case would confirm nothing shifted. Between them, those two cases exercise `OffsetHolePolygons`, `PMLArrayIsEvenOrOdd_` and the grouping branch on `groupTapered`.